The Shop class builds the VFP OLE DB connection string for its db\Shop.dbc database in two places: the constructor and the rename routine. The two copies are assembled from different inputs, and any change to the provider options has to be made twice. The shop's database should be opened the same way everywhere, from one definition, with the reason for non-exclusive access kept beside it.

The constructor sets this.path from Application.Instance.BasePathShops and the name. It then builds the connection string again from BasePathShops and Name instead of using this.path. The rename code sets this.path to the new folder and builds the same string from this.path. Both give "provider=vfpoledb.1", Exclusive=No and Backgroundfetch=NO against path\db\Shop.dbc. Only the constructor carries the comment explaining the non-exclusive open. I'll move the construction into one private method that reads this.path, since both callers have already set it. That keeps the constructor and the post-rename reconnect identical. The comment moves into the method.

The risk is ordering. Any caller must set this.path before calling the method. The constructor does that on the previous line. In the rename code the path and name are assigned before the database is reopened. A test should check that after construction and after a rename the database points at path\db\Shop.dbc with the same options. Any other spots that build this string probably still need a look.